Closing documents in the add-in has three problems. When there is no session, shutdown starts a login but does not wait for it, so the unlock request goes out without a session and the file stays locked. On close the add-in also releases locks the user took on their own, not just the ones it took. And the "ignore SSL errors" setting accepts bad certificates for every connection in the host Office application, not only for the file server. Closing should release only the add-in's own locks, after any needed login. The setting should cover only the configured server.

ShutDown calls ValidateCerts. If CookieString is empty, it calls LoginAsync and then goes straight to ReleaseLockSettings. LoginAsync is async void, so nothing can wait for it. The unlock request in ReleaseLockSettings therefore races the login and probably goes out with no cookie. I'll make LoginAsync return a Task and have ShutDown await it. That means ShutDown itself becomes async void. Other callers of LoginAsync still need a look, because they now get a Task back.

The lock tracking today is a single static bool, lockedByAddin. ReleaseLockSettings calls UnLockFileAsync for the current remote path with no check of who locked it. So closing a file the user had locked themselves drops their lock. A single flag cannot describe several open documents, so I'll keep a HashSet of remote paths instead. A path goes into the set on the open path when m_alreadyLockedBySameUser is false. ReleaseLockSettings removes the current path from the set. If the path was not in the set, it clears the local file path and returns without unlocking.

The certificate callback returns true for any sender whenever IgnoreSSLErrors is set. I'll cast the sender to HttpWebRequest and parse Setting.ServerUrl. The shortcut then applies only when the request's Authority matches the server's Authority, which includes the port. Any other request falls through to the normal sslPolicyErrors checks. A null sender or an unparseable URL also gets no shortcut.

Tests should cover three things. The server URL with a chain error is accepted, and another host is rejected. Of two open documents, the one the user locked keeps its readlock after close, and the one the add-in locked becomes unlocked. Finally, ShutDown with no cookie logs in and then unlocks the file.